Tidy up the naming in the camera white-balance service code so it reads cleanly, without changing any behaviour. The native-call declarations and the methods that build wall information spell out the wall-info struct with its full owning-class prefix every time. The shared-memory worker's handler uses the one-letter parameters `o` and `v`. In the camera manager, a loop variable is named `y`, and an event is retagged through a pointless capitalised copy of its argument. This noise makes the code harder to read and review. The calls into `lgwbservice.dll` and the events raised must behave exactly as they do now.

The service declares several entry points into `lgwbservice.dll`, among them `WBS_DetectMonitor`, `WBS_Measure` and `WBS_DetectMonitorMulti`. Each takes the wall-info struct, written as `CameraWBService.WallInfo`. Three methods further down build that struct from `args.WallInfo` and repeat the same fully qualified name in the declaration and the `new` expression. The struct is probably nested in the class this code belongs to, so the prefix adds nothing. The unqualified `WallInfo` should bind to the same type.

I am dropping the qualifier and changing nothing else. The struct's layout and attributes stay the same, and so do the `DllImport` entry points and calling conventions. Marshalling to native code therefore does not change. Before I finish, I need to confirm that no other type named `WallInfo` is reachable from here under a using directive, and no member of that name sits in the enclosing class. The type of `args.WallInfo` matters most, because it may be a separate class in another namespace. If the short name bound to that type instead, the native call would get a different layout, and that would be a real break. If it does bind elsewhere, a type alias is an option, but I expect the nested type to win.

`SharedDataWorker_DoWork` takes `object o, DoWorkEventArgs v`. I am renaming these to `sender` and `e`, the usual event-handler names. The cast to `BackgroundWorker` and the `Cancel` flag set when `CancellationPending` is true keep their logic. Only the names they go through change. The comment about `OpenExisting` throwing stays as written. I am not touching that part of the worker in this cleanup.

The camera manager needs the same treatment. In `Initialize`, the loop over `assembly.GetTypes()` uses `y`. I am naming it `type`, and the `serviceTypeName` check and the construction of `CameraWBService` stay as they are. The event-forwarding method assigns `eventInfo` to a local `EventInfo` that differs only in case. It sets `Source`, `Destination` and `EventTarget` on that local and then calls `RaiseEvent`. The local holds the same reference, so the argument is already mutated in place. Setting the properties on `eventInfo` directly has the same effect, as the existing comment about retagging says. Removing the local also clears away a name that looks like a type name at first glance.

Other things could be cleaned up here as well, for example the Korean comments or the use of `CameraManagerObject.WBS_RETURN_UNKNOWN_ERROR` as the default return value. I am leaving them for now. Mixing them in would make a rename-only change harder to check, and a reviewer should be able to confirm quickly that no behaviour moved.

There is little new behaviour to test, so the checks should guard against drift. The project must build with the signatures resolving to the same `WallInfo` type. One useful check is that `Marshal.SizeOf` of the struct passed to the native functions is unchanged. An event passed through the forwarding method should come out with `Source` set to `MD_Camera_Manager`, `Destination` set to `MD_UI_Manager` and `EventTarget` set to `UI_UPDATE`, and it should be the same object instance. A worker that is cancelled while running should finish with `Cancel` set.